The date box breaks under cultures whose short date pattern does not use "/" or does not put the year last. Under German ("dd.MM.yyyy") the mask shows the decimal symbol instead of dots, and the full-year check looks for a third "/"-separated part, so it fails on dotted or year-first (Swedish "yyyy-MM-dd") dates. Entering a complete date should count as having the full year in any culture.

Today `FullYear` splits `Text` on '/' and reads index 2. With dots or dashes the text does not split into three parts, so index 2 is out of range. Even with the right separator, Swedish puts the year first, so index 2 is the day. I'll split on the culture's `dateSeparator` and find the year's position in `maskPattern`, the part that starts with "y". That is better than hard-coding positions per separator. Separately, `getMaskBasedOnPattern` joins the mask parts with the bare separator. In a MaskedTextBox a "." is a placeholder for the culture's decimal symbol, so German shows "00,00,0000". Escaping the separator with a backslash makes it a literal. The same holds for "/" and "-", and the escape is harmless there.

The test should run under both de-DE and sv-SE. It sets the thread culture, creates a fresh date input on a shown form, and assigns 25 Dec 2026. It then asserts `FullYear`, with the culture and text in the message so a failure points at the culture. The input is created after the culture is switched, probably so that it picks up the new pattern.